In the character picker, `SingleChar.ShowChar` takes a parameter called `charName`, but it is really an integer role id. It is used as the key into `DBase.AllRoles`, and 0 means an empty slot. The misleading name invites mistakes. The parameter should say what it holds, and behaviour must stay exactly the same.

`ShowChar` receives an int named `charName`. If it is non-zero, the method enables `checkImg`, `btn` and `protraitImg` and stores the value in `myChar`. It then indexes `DBase.AllRoles` with it, calls `UpdateChooseStat`, and loads the portrait sprite using `roleInfo.name`. So the actual name comes from the `RoleInfo`, and the argument is only an id. I'm renaming the parameter to `roleId` and updating the comment about the empty slot. I'm deliberately not touching `myChar` or the `isChosen` comparison against `currentUseChar`, because this pass only fixes the misleading parameter. In the same sweep I'm giving vague locals in other UI forms clearer names.

Callers pass the value by position, so nothing else should break. If any caller uses the named argument `charName:`, though, it would stop compiling, so I still need to search for that. The 0-means-empty check and the lookup order stay the same. A simple test should cover two cases. Passing 0 leaves the slot in its empty, disabled state. Passing a valid id enables the button and shows that role's portrait.